The BPService trace call, GetTraceText, has no integration test. Nothing in the CoreServices tests checks that asking for an instance's trace returns its logged activities in order. Nothing checks that each activity carries its localized description and due value, or that each logged execution carries the user's first and last name and the attribute values recorded in the log. The trace view is how people audit what happened on an instance, so a regression here would go unnoticed. I want a test that seeds a small instance end to end and pins this behaviour down.

The existing tests in this class seed rows straight into the Jalrevik database through CoreServicesSite.Exec, using a random id so that runs do not collide. They then call a service client and assert on the shape of the response, as in the attribute test that checks AtrSelectValues and VisibleFilterInbox. GetTraceText on IBPService has no coverage like that yet. Its output is built by joining several tables, and no test protects those joins.

To exercise the trace path I need data in several places. I need a user row in UsrDefinition with a known first and last name. I need an instance in BprInstances, where I reuse the same id for InsId, PngInsId and PngId so every join lines up. Then I need two activities. Each activity needs a BprActivity row whose ActDefinition is an XML blob encoded with Encoding.Unicode, carrying an English description. Each one needs a BprInstSubProActivity row with ISPADue set to 2, and a BprLogsActivity row whose AtrLogs blob holds an Amount attribute. Giving the two activities different descriptions ("Register", "Approve") and different amounts (10 and 20) lets the assertions tell which row fed which output. I store the blobs as UTF-16 bytes, which is probably what the service expects to read. It still needs a look, but the XML shape I use follows the Activity/Description/Languages layout.

I set the log dates to DateTime.Now.AddMinutes(iAct - 10), which puts both logs in the past with the second one later than the first. The test then checks order through ActDescription. I pass ShowAll = true so that nothing is filtered out by visibility or state. I request LanguageId "English" to match the seeded language, so the description lookup really resolves through the XML and does not fall back to something else.

The assertions should pin down five things. The activities come back as "Register" then "Approve". The second activity has exactly one instance, checked with Assert.Single, which catches duplicates from a bad join. That instance's UsrProperties give "Ana Rey". Its single AtrLog has the value "20", which proves the log is matched to the right activity and not to the first one. The activity's Properties.Due is "2", coming from ISPADue.

The session comes from CoreServicesSite.Token(szUsr), and the client comes from m_oSite.Client<IBPService>("BPService.svc"), in the same way as the other tests. Only this test file changes. If any assertion fails, that points at a real defect in the trace service, and it should be investigated there and not worked around in the test.